In the rangerNPC component, two private fields have meaningless names. One is a float timer that Update advances by Time.deltaTime and resets to zero once it goes past 5. The other is a Quaternion that saves the selection grid's local rotation during the rotate-find step and puts it back when the NPC move is reset. Readers cannot tell what either field is for. Give both names that describe their role, with no change in behaviour.

The float `aaaa` is added to by Time.deltaTime on every unpaused Update and goes back to 0 once it is greater than 5. In the code I'm touching, nothing else reads it, so it works as a repeating cycle counter. I'll call it `fLoopCount`, which matches the file's habit of using type prefixes like `m_fWait` and `iStepNpcMove`. The Quaternion `qtp` is set from `gbNowSelGrid.transform.localRotation` in the step where `iRotateFindCount` increases. It is later written back into that same localRotation in the reset branch, which also sets the scale to one. So it holds the selected grid's rotation, and `qSelGridRot` says exactly that.

This is a pure rename. Both fields are private, so no other class can reference them. I will still search the whole file, and probably the project, for any other uses of `aaaa` or `qtp` I haven't looked at, and update those too. I'm not changing the threshold of 5, the reset logic, or the order in which the rotation is saved and restored. A test only needs to confirm that the project still compiles and that the NPC's select-grid rotation is restored as before after a rotate-find cycle.